The report designer breaks in several places on ordinary input. Asking for designer state with a provider that has no matching extension fails instead of returning a state. Column types from sample table data come out as the value text instead of a type name, and a null value crashes. Decimal parameters lose precision, and integer parameter text that does not parse throws. These should all be handled so design sessions keep working.

GetDesignerState passes whatever GetExtension returns straight to UpdateExtension. When the provider is unknown, that is probably null, and UpdateExtension dereferences it. I guard the call so a missing extension skips the update, and the flags keep their default false values. In the column listing, DataType is set from column.Value.ToString(). That yields the value itself, for example "42", rather than a type name, and it throws when the value is null. Using column.Value.GetType().ToString() gives names like "System.Int32", which fits the lowercase "system.single" and "system.decimal" comparisons further down. Falling back to typeof(string) covers null values.

For parameter conversion, "system.single" and "system.decimal" share a single float.TryParse, so decimal parameters get rounded through a float. I split out the decimal case and use decimal.TryParse when the value is a string, keeping the float path for single. The integer branch uses Int64.Parse and throws on bad text. I switch it to long.TryParse and leave value unassigned on failure, matching how the float path already behaves. One edge: a decimal string that fails to parse no longer falls through to the float attempt, so value is left as it was. Tests should cover an unknown provider, null and non-null sample values, a high-precision decimal string that keeps its digits, and a non-numeric long string that no longer throws.